The product sync screen marks every selected row as synced whenever the CRM send comes back OK. That happens even when the result is "completed_with_errors", so rows that failed on the CRM side show as synced. Only products that actually reached the CRM should be marked, so the grid reflects the CRM's real state.

Today, after a send, if result.Ok is true the handler loops over every selected row and sets OnCrm and CrmState to the synced text. It never looks at the per-item outcome, which the existing comment admits: a "completed_with_errors" result can still mark failed rows. I keep the fast path when result.Status is "completed" (compared case-insensitively), because then every row went through. For any other OK status, I fetch the CRM's product lookup codes with FetchAllProductLookupAccCodesAsync and mark only the selected rows whose Code is in that set. The customer form already uses the same lookup-based comparison to decide OnCrm on load. Trusting the CRM's current state is simpler than matching per-item errors back to codes. The lookup call can throw, and I should check whether the surrounding try handles that. I also replace GetValueOrDefault on _byCode with an explicit TryGetValue.

A test should run load, select all, sync and poll, then check that every accounting code sits in the CRM lookup and that rows end up marked synced. A partial-failure case should leave the failed rows unmarked.